The ventilation design tests do not follow what a user actually does with duct resistances. The system pressure test types a grille resistance straight into the shared resistance row. In the program, though, the user enters it in the duct element dialog, confirms with OK, and the project then updates. Nothing covers that route. Nothing checks the duct-resistance sheet's option to save the shared resistances as defaults for new projects either: declining must write nothing, and accepting must make new projects start from their own copy of those values.

The ventilation design test builds a project with a system and opens VDuctResistanceViewModel. It takes the single ResistanceDefineGrid row and sets Straight to 2 and ElementResistance01 to 15. It then checks that the row's SubTotal and the system's DesigningStaticPressure come out right. Later it changes ElementResistance01 to 20 and expects every system to recalculate to 50. Writing the element resistance on the define row skips the real entry point, the duct element dialog (ViewCommands.VDuctElementEdit). That dialog sets the resistance on OK, and the command then calls Project.Update. A test that bypasses it could pass while the dialog's OK path, or the recalculation after it, is broken.

So I want a small helper that does what the command does. It opens VDuctElementEditViewModel on the project and checks that the first element row is "吸込口・吹出口", so a reordered element list cannot quietly change a different element. It sets that row's Resistance, runs OkCommand, then calls project.Update(). The first check uses the helper with 15 before the sheet is opened. The recalculation check uses it again with 20, and still expects 50 (2 × 20 + 5 = 45, × 1.1 = 49.5, rounded to 50). Straight stays set on the define row, because that value really is typed on the sheet. The comments should match: the grille now comes from the dialog, and the define row only supplies straight duct and the default 1.1 correction factor. The class summary should also say that the sheet saves the shared resistances as defaults for new projects.

For the defaults, the sheet exposes SetDefaultCommand, which asks the user through vm.Messenger.ShowMessage before writing. I can answer that prompt in the test by subscribing to the event and setting e.Result. I don't want a real message box. The answer sits in a local variable so one subscription covers both calls. With Cancel, the file at VDuctResistanceMaster.GetFilePath(dir) must not exist afterwards. With OK, it must exist. I set three non-default values (Straight 2, DefaultLocalRate 25, CorrectCoefficient 1.2), so that a saved default cannot be confused with a shipped one.

The second half of that test checks the effect, not just the file. Project.CreateProject(Root.Current, master) should give a VContainer.DuctResistanceDefine holding 2, 25 and 1.2. It must also not be the same object as master.VDuctResistanceMaster.Define. If it were shared, editing one project would quietly change the defaults for the next one. Comparing the three values as one array keeps a failure message readable.

Isolation matters because this test writes to disk and changes global state. Root.Current gets a new Root whose GeneralMasterDirPath is a fresh temp directory with a GUID in its name. The shipped master from ShippedMasterData.Use() is probably shared with other tests in the collection, and saving probably replaces its VDuctResistanceMaster. I therefore keep the original and put it back in finally. Then I restore Root.Current, clear Project.Current, and delete the directory recursively. The test calls NewProject first so the sheet has a current project. I still need to confirm that helper is reachable from this class, probably through the Start test namespace already imported.

The new code needs System, System.IO, System.Windows (for MessageBoxResult), Belnedex.Seacd and Belnedex.Seacd.Logic added to the usings. The class stays in Project.ProjectCollection, so it keeps running serially with the other tests that touch Project.Current and Root.Current.